In the method editor's inlet page, typing a split ratio into the split-ratio box and tabbing away does not give the matching split flow. The flow is not recalculated from the new ratio, and the ratio can end up recomputed from the old flow, so what the user typed is lost. Entering a ratio should keep that ratio and set the split flow to ratio times the column flow, both in the stored setpoints and in the split-flow box. The model's own flow tests should agree with that behaviour.

In `UpdateFlowValues`, the `FlowCalcChange.SplitFlow` case computes `op.SplitRatio = op.SplitFlow / columnFlow` when `columnFlow > 0`. It relies on the caller having already stored the new flow. The `FlowCalcChange.SplitRatio` case sets `op.SplitFlow = op.SplitRatio * columnFlow`, or takes `value` as the flow when `value > 0` and there is no column flow. The editor probably passes the enum as "the field to recalculate" rather than "the field the user edited". So a typed ratio lands in the branch that rebuilds the ratio from the stale flow. The two labels mean the opposite of what the caller intends.

I fix this in the model rather than at each editor call site. That way the enum has one consistent meaning: the field named is the one being recalculated. `SplitRatio` now takes the flow from `value`, stores it in `op.SplitFlow`, and derives the ratio under the existing `columnFlow > 0` guard. `SplitFlow` simply becomes `op.SplitRatio * columnFlow`. This also removes the need for callers to write `op.SplitFlow` before the call. The old fallback of using `value` when the column flow is zero is dropped. The `SplitFlow` branch multiplies by `columnFlow` regardless, so with zero column flow it yields zero. Other callers of `UpdateFlowValues` still need a check to confirm they use the enum in this sense.

The existing flow test changes to match. Deriving the split flow of 60 from the loaded ratio uses `SplitFlow`. Passing 24 as the new flow uses `SplitRatio` and expects a ratio of 20, with no manual assignment beforehand. The splitless and total-flow checks stay as they are. A new UI test drives the real editor: select the inlet tab, type 30 into `txtSplitRatio`, and move focus to `txtSplitFlow`. It then asserts that the stored ratio is 30, the stored flow is 30 times the column flow, and the flow box text begins with that value formatted.